In RoutesDB, some parameter names make the code hard to read. AddNewRoute takes a route called "root", and GetRouteNameById takes an id called "p". These should be renamed to say what they hold. The same clean-up is wanted across the other model classes, and behaviour must not change.

AddNewRoute adds the given Route to DB.Routes and saves. GetRouteNameById looks up a route with DB.Routes.Find and returns its Name. Neither parameter name tells the reader what it is. "root" reads like a tree root, not a route, and "p" says nothing. I am giving them the names route and routeId. This is part of a wider naming pass over the model classes, which also covers things like GetTeacherNameById's "nullable" and GetClassSelectListInGrade's misleading "classId". C# callers pass these arguments by position, so probably no call site needs to change. Any caller that uses named arguments would still need a look.

I am deliberately leaving GetRouteNameById's behaviour alone. The existing comment says it throws when Find returns null. Adding a null check or switching to FirstOrDefault would change what callers see. That belongs in its own change, not a rename. A test only needs to confirm that adding a route persists it and that the name lookup still returns the stored Name.